RankDungeonMode2 still refers to the player view's spawn points and camera start point by unclear names: igz, iha and igl. These no longer match the names that RankDungeonMode now uses, so the two modes read inconsistently. Both modes should reach the same player-view members by the same readable names.

Today RankDungeonMode2 picks a spawn position at random, with UnityEngine.Random.Range(0, 2) choosing between stage.PlayerView.igz and stage.PlayerView.iha. It then aims the camera by firing EVENT_SetCameraTarget with stage.PlayerView.igl.position. The sibling RankDungeonMode is moving to LeftSpawnPosition, RightSpawnPosition and PlayStartPoint for the same things. If the player view exposes only those names, RankDungeonMode2 stops compiling, and either way the mismatch hides the fact that both modes do the same thing. So I will point RankDungeonMode2 at those same three members instead of keeping aliases for the old names.

The 50/50 left/right choice, the hidden panels and the BGM call stay the same. Only the member names change. I still need to check that igz and iha really mean left and right, in that order, and that igl is the play start point. Otherwise the rename would quietly swap the sides or move the camera. Other callers of the old names need a search too. A test should confirm that the spawn lands at one of the two named points and that the camera target matches PlayStartPoint.